Looking up a tool strip button by type gives nothing when the strip was not built with that button. A page that wants to show, hide or wire a button its strip lacks cannot do so. It has to check for a missing button or risk a null failure. The lookup should always give a usable button.

The indexer on the tool strip returns ItemList.FirstOrDefault for the given ToolStripButtonType. When no item has that type it returns null. Any page that writes something like strip[type].Visible = true then fails if its strip was built without that button. Every such caller would need its own null check. It would also need a way to add the item, and the item has to carry its Owner. I'd rather the indexer create the missing button itself. It builds a ToolStripItem with that Type and Owner set to this strip, appends it to the end of ItemList, and returns it. A second lookup then finds the same item and does not make a duplicate.

One side effect: merely reading the indexer now changes ItemList. Code that only asks whether a button exists should probably use ItemList directly rather than the indexer. I still need to check how a newly added item renders by default, in particular whether it shows before a page sets Visible.

A test should pin three things. Indexing a missing type adds exactly one item, with its Owner set to the strip. That item sits at the end of the list. Indexing the same type again returns that same item.